When a login fails because of a wrong password or an unknown user name, registered access-control observers are not told anything. They keep showing the previous user's access level. Observers should learn that the level is now zero whenever a login attempt fails.

When a user's password does not match, Login throws UnauthorizedAccessException with "Wrong password". When no account matches the name, it throws with "Unknown user". Neither path calls NotifyGeneralAccessLevelChanged on the observers. Login probably clears the current user before searching, since it checks currentLocalUser for null afterwards. If so, the effective level drops, but a UI observer still believes the old level holds. Logout already reports 0, which is why the existing test expects { 1, 0 }. I will notify every observer with 0 just before each of the two throws. That keeps the exception contract intact for callers. The alternative is to catch the exception higher up and notify there, but that would spread the rule across callers.

The test should log in as Operator (level 1), then fail with a wrong password, log in again, fail with an unknown name, and then log out. After the observer is removed, logging in as Administrator must add nothing. The expected sequence is 1, 0, 1, 0, 0.